DemoPage carries private nested types that nothing uses anymore: a stage-set build state class and, in another partial, leftover record types for probe result rows and crowd looks. They clutter the partial class and mislead readers. Remove this dead code without changing behaviour.

In this partial of DemoPage, the nested sealed class SetBuildState holds MineId, Name and a Dirty flag for the set being assembled. Its doc comment says SaveSetBuildAsNewAsync clears MineId for a moment, but I believe that method no longer reads or writes it. So the comment describes behaviour that probably no longer happens. In the other partial, OpRow and CrowdLook look just as orphaned. I'm deleting all three instead of rewiring anything to them, because keeping unused state types invites someone to start using stale fields.

Before I delete them, I still need to search the whole project for SetBuildState, OpRow and CrowdLook, including the files in this set of changes that I'm not looking at now. Any reference left behind breaks the build. The compiler itself is the real check here. No runtime behaviour should change, so existing tests should pass unmodified, and SaveSetBuildAsNewAsync still has to return null when a save fails.